Dropping a file that is already in the list onto the window stops the whole drop. The user gets no clear message, and the other dropped files may never be added. Separately, pressing "move up" on the top row seems to leave the list frozen, so rows added afterwards do not lay out properly. A drop should work like Add files: add what it can and name the failures in one message. The list should always stay live.

FreeVidToPod_DragDrop loops over the dropped files and calls AddFileToList directly. A FileAdditionException, which a duplicate probably raises, escapes the loop. The remaining files are skipped, and the resize and RefreshControls steps never run. I will catch FileAdditionException for each file, log it, and collect the file names. After the refresh I show a single MessageBox with CommonData.FilesNotOpened and the "Error!" caption, the same way Add files handles it. I won't show one box per file. The move handlers have a different problem. They probably call listView.BeginUpdate before their guard checks, and the early returns for "nothing to move" (top row on up, last row on down, or no selection in the count < 1 path) never call EndUpdate. That leaves the list in update mode. Putting EndUpdate at each early exit is the smallest fix. Wrapping each handler in try/finally would be a larger restructure.

The tests should pin both fixes. For the drop, I drop an already listed video together with a new file. A modal hook captures the box and closes it, and the test asserts that both files are listed and the caption is "Error!". For the freeze, I select row 0, invoke btnCutCurUp_Click, then add a third file. The test asserts that row 2's top equals row 1's bottom, which a frozen list would not lay out.